Every time the tutorial rebuilds its yellow GO-distance line, it creates a fresh material. The old line object is destroyed, but its material is never freed. Repeated tutorial refreshes leak materials. The line should look the same but stop piling up material instances over a session.

Right now, whenever the training line is rebuilt, the code destroys the previous LineRenderer's GameObject and adds a new one. It also builds a brand-new Material from the "Sprites/Default" shader, tinted yellow, and assigns it as sharedMaterial. Destroying the GameObject does not destroy a material assigned through sharedMaterial, so each rebuild leaves one orphaned Material behind. The same pattern shows up elsewhere, such as the hex creator's Flat helper, which is getting a cache as well.

I'll keep a Material field next to trainingLine. I'll create the material lazily the first time and reuse it on every later rebuild. The colour and shader never change, so one shared instance is enough. I could instead destroy the old material alongside the old line, but that still allocates on every rebuild, and caching is simpler. The width and the trainingPreviewTurn reset stay as they are. A test should rebuild the line several times and check that the sharedMaterial is the same instance each time and is still yellow.